The tool tests carry their own private helper for typing a file name into an open or save window and pressing its button. Another test class does the same job, so the two copies can drift apart when the file dialog internals change. There should be one shared way to drive these windows. Separately, the test that fills in the plate dimensions (A, B, T) reads the maximum moment and pressure without ever setting the pressure field. Its result then depends on whatever value that field already holds. The test should set the pressure explicitly so it checks a known case.

Right now ToolTests defines a private shared function, Typed, that returns an Action(Of Form). It reads the form's "owner" field to reach the underlying FileDialog, then uses reflection to pull the private "fileNameComboBox" and "openSaveButton" fields off FileDialog. It sets the combo box text to the given name and calls PerformClick. Every save and open step in the BL15, BL16, section and bolt tests passes this action to Run together with FileWindow.

The trouble is that this reaches deep into WinForms internals, and FileJobsTests probably needs exactly the same trick. If the field names ever differ, or the way to find the owning dialog changes, two copies have to be fixed in step. One of them could quietly break while the other keeps working. I want a single helper that every test class uses.

I could keep the copy here and have FileJobsTests call ToolTests.Typed. But typing into a file window is a file-job concern, not a tool concern, so the natural home is FileJobsTests. I'll drop the private function from ToolTests and qualify every call as FileJobsTests.Typed(saved). For that to compile, FileJobsTests has to expose Typed as a shared member that this class can see, with the same signature: a string in, an Action(Of Form) out. I still need to check whether it already exists there as a private member and only needs its visibility widened, or whether it has to move over. Its body must stay the same, because the reflection on "owner", "fileNameComboBox" and "openSaveButton" is what the open and save paths depend on. The Flags constant used here is private to ToolTests, so the shared version needs its own binding flags. I also need to check that nothing else in this file still calls the unqualified name.

The call sites cover saving with "SAVE" and "ENREG_SOUS", and opening with "OUVRIR" and with "OUVRE.BLF15" and "OUVRE.BLF16", which go through Run with GetType(BL15) or GetType(BL16) and a Shown callback. Each of these only swaps which Typed it calls. The arguments, the order and the assertions afterwards stay as they are. So EFF_NY, PlatD.Nb, txtLX, txtBsup and txtV should round-trip exactly as before. If they don't, the shared helper is behaving differently from the old one.

The second issue is in the test that sets txtA, txtB and txtT through valDIM and then reads txtMmax, txtPMAX and the material fy. It never gives the pressure field a value. The computed maxima probably depend on the applied pressure, so whatever txtPRS holds, whether a default, a saved option or something left by an earlier test, leaks into the result. I'll set b.txtPRS.Text to valPRS(10) along with the other inputs, before mMax and pMax are read. Going through valPRS means the text follows the user's current unit settings, the same way valDIM does for the dimensions. I still need to check that the later assertions on mMax and pMax hold for a pressure of 10 in base units. If they were tuned to an implicit default, they may need new expected values.

For verification, the tests that exercise file windows in both classes should pass using the one helper. The save-then-open round trips should restore the values they check. The plate test should produce the same maxima no matter what order the tests run in, since the pressure is no longer inherited from earlier state.